Form tests are spread across several near-identical helper classes: A05Forms, A09Forms and A21Forms. Each class supplies the same operations: read a control's text, type into a named control, and send a key. Keeping several copies of that helper is confusing and lets them drift apart. The form tests for BELLENO0054A and the related forms should all drive forms through one shared helper, so that test behaviour is uniform and only one copy needs upkeep.

Belleno0054AFormTests reads the text of currentSignatureBox and fromDateBox through A05Forms.Text. It types into newSignatureBox and toDateBox with A05Forms.Type, and sends Down, Return and End through A05Forms.Key. Sibling suites do the same thing through A05Forms, A09Forms or A21Forms, even though all of them use the same three calls on a form and a control name. The plan is to point every suite at the single A20Forms helper. That is simpler than adding more per-form helpers or leaving each suite on its own copy. Only the helper name changes at each call. The assertions on rmq, rml, rmm, rmn and rmp stay as they are.

The edge cases depend on the consolidated helper matching the old ones exactly. Text must return masked values such as "01/01/24" as it did before. It must keep trailing padding, since the tests still call TrimEnd. Key must still produce "Enter Key" and "End Key". I still need to check that A20Forms really exposes Text, Type and Key with these signatures. I also need to decide whether the old helper classes can be deleted once nothing references them. The existing tests, run unchanged apart from the helper name, are what pin this down.